The timesheet card window test opens the card for a test employee and checks only the listed days and that the close-month button is enabled. Nothing checks the card's printout, so the Drukuj path can break or print wrong figures without the test noticing. The test should press Drukuj and check the preview: the header with the employee and month, the recorded day with its day type, component code, hours and shift times, and the month totals. This needs enough test data (a work calendar and an assignment) for the printout to build.

Today the fixture for the timesheet card test writes a person (XKOP), a contract (KPKUPiC) and one KPCzPEwid entry for 2024-03-04: 8 hours, 7:00–15:00, shift '1'. The test opens the card and reads the grid's DSHarmonogramy.KPCzPEwidRow dates from UCEwidencjaCzasuPracy. It also checks whether btnZamknijMc is enabled, then closes the window. Dispose deletes from KPKUPiC, KPCzPEwid and XKOP by the random nrEwid. The print button on the same control is never used.

To cover printing, I want to click btnDrukuj from inside the timer callback while the card is still open, and capture the preview text. ListaPlacObliczeniaTesty.Podglad takes an action and returns the preview contents, so I plan to reuse it instead of writing a second capture mechanism. I still need to confirm it is reachable from this class and suits this report. The capture has to happen before karta.Close(). I keep it in the same try block so any exception ends up in blad, which is already asserted null.

The printout almost certainly needs more than the bare entry. It probably reads the day type, the hour component code and the night and Sunday/holiday hours from the entry. It probably takes the nominal hours from the employee's calendar. So the KPCzPEwid insert gets NrKal, RodzajDnia 'R', KodSklGodzin 'T9G', LiczycDodZmianowy, GodzNocne and GodzSwiatNiedz. The fixture also needs a calendar: a KPSlKalen row, a KPKHP assignment linking the contract to that calendar, and calendar days in KPKalenDaty. I fill the days as a run of 33 days of 'R' with 8 nominal hours, starting 2024-02-29, so all of March is covered with a day spare on each side. A KPKalenNorOkres row covers all of 2024, in case the report asks for the norm period or the shift start times. I derive the calendar number from nrEwid as 7000 plus its last three digits, so each run uses its own calendar. Runs whose numbers share those three digits would collide, but the range is wide enough for a test.

Cleanup has to grow too. KPKHP joins the per-employee delete, and KPKalenDaty, KPKalenNorOkres and KPSlKalen are deleted by the calendar number. The employee tables go first, then the calendar tables, then XKOP last, as before.

The assertions should pin the three parts of the report. The header should read "Pracownik: Ewa Ewidencja<nr>    Miesiąc: 3/2024". The day row should show 2024-03-04, "R - T9G", 8 hours, a leading token and 07:00 - 15:00, then 8 hours again. The totals row should show 248 nominal hours (31 March days at 8 hours), 0, and 8 worked. The decimal separator depends on culture, so I match it as either a dot or a comma. I use whitespace-tolerant regexes because the exact column padding is not something I want to fix. The token before the times I leave loose, since I am not sure whether it is a weekday or a date.

The existing checks stay as they are: no error, exactly one listed day, and the close-month button enabled. If the calendar data somehow changed the grid, the day assertion would catch it.